The user roles editor, the grid of users with iCare access, has no way to filter that list and no Help button on its toolbar. Other editors offer both. A committed cell edit also does not reach the form's after-update logic, so changes made in a cell are not acted on once they are accepted. The editor should get a Filter drop-down and a Help button on its toolbar, and it should react when a cell's value is committed. The screen must also keep compiling once grid column styles become ambiguous elsewhere in the project.

Right now the constructor calls InitGrid. It then hooks CellChange, BeforePerformAction, AfterSelectChange and KeyDown on multipleItemEditor1.UltraGrid. AfterCellUpdate is not among them, even though the form already defines UltraGrid_AfterCellUpdate. CellChange fires on every keystroke or toggle, before the value is committed. So any logic that should run on the committed value has no trigger. I'll subscribe UltraGrid_AfterCellUpdate next to the other grid events. I still need to check that nothing else subscribes it, or it would run twice per edit.

The toolbar comes from multipleItemEditor1.UltraToolBarManager, and the form adds nothing to it. I'll put the setup in its own InitToolbar method so the toolbar is built in one place, apart from the grid setup in InitGrid. The method creates a PopupMenuTool keyed "Filter" and a ButtonTool keyed "Help", both with captions. The Help button takes its small image from imageListUserRoles under "Help.bmp". Both tools get registered on the manager's Tools collection and then placed on Toolbars[0] by key. Registering first and then adding by key is the usual Infragistics pattern, and it keeps the keys consistent. I also could have subclassed or extended the shared editor control. But Filter and Help here are specific to user roles, so the form should add them itself.

For behaviour, I attach ToolClick to UltraToolBarManager_ToolClick. It handles Help and also the editor's Add. I attach BeforeToolDropdown to DUserRoles_BeforeToolDropdown, which can fill the Filter menu right before it opens. Both handlers have to exist on the form with the right signatures, so I need to write or confirm them. InitToolbar also has to be called from the constructor or the load path. Otherwise the tools never appear, so I have to check where it gets invoked.

Edge cases follow from the code. Toolbars[0] assumes the editor always has at least one toolbar. If the image list has no "Help.bmp" entry, the indexer returns null and the button just shows no icon, with no crash. ToolClick now carries Add as well, so that path must keep the editor's default add behaviour and not swallow it. Calling InitToolbar more than once would throw on duplicate tool keys, so it must run only once.

The ColumnStyle change is mechanical. The BQIUSER column is set to DropDownList, and the per-role columns are set to Edit. I'll write both as Infragistics.Win.UltraWinGrid.ColumnStyle. That is probably needed because another namespace in scope now also exposes a ColumnStyle, which makes the short name ambiguous. The other settings on those columns (captions, widths, NoEdit activation, RowSelect click action) stay as they are. The file will also need the UltraWinToolbars namespace imported for the new tool types, if it is not already.

A test should confirm that the editor's first toolbar holds tools keyed "Filter" and "Help" with those captions. It should check that clicking Help reaches the handler and that Add still adds a row. Opening Filter should fire the dropdown handler. Committing a cell edit should fire UltraGrid_AfterCellUpdate exactly once. Finally, BQIUSER should still be a DropDownList and the role columns should still be Edit style.